The login message code uses the unclear word "jalvonor" where it means "message". Examples are the `jalvonorID` property passed to `TCPConnection.Send` and LoginSystem handlers such as `ReceiveLoginSuccessJalvonor`. Rename these throughout to the plain "message" terminology so the login and character-selection flow reads clearly and stays maintainable.

In this processor, the reconnect branch builds a login request with serverID and `loginType = 1` and sends it with `(int)l_msgContent.jalvonorID`. The normal branch hands the response to `LoginSystem.Instance.ReceiveLoginSuccessJalvonor`. The name is unclear, and the same odd naming shows up in the LoginSystem handlers, the character-list processor, the player-info processor and the select/create/delete UI. So this is a coordinated rename, not a local edit. I want `msgID` on the message types and `ReceiveLoginSuccessMsg` / `ReceiveAllCharacterInfoMsg` / `ReceivePlayerInfoMsg` on LoginSystem. The parameter names become `_msg` or `msg`.

The renames must land together, or the build breaks. That covers the `jalvonorID` property on every generated message class and every `Send` call site, which probably spreads beyond these files. Other references still need a repo-wide search. No behaviour should change: the same ID values go to `Send`, and the 5 second timeout and guest-mode path stay as they are. A compile plus a login/reconnect smoke test should confirm the same message IDs go out.